When a technician evaluates a request and picks their own technology, equipment and failure, the saved request does not keep that equipment and failure. They are looked up against the request's own Technology and Equipment instead. The technician's selections should be stored as picked, so the evaluation stays consistent with itself.

The getter for the technician's equipment currently looks up "id_equipment_technician" through M55 in Technology.Equipments. It returns null whenever the request's Technology is null. The getter for the technician's failure does the same with "id_failure_technician" in Equipment.Failures. So the technician's choices are resolved against the requester's technology and equipment. If the technician picks a different technology, or the request has none, the equipment they chose either is not found or resolves to null. The failure then resolves against the wrong equipment as well. A comment even says it deliberately avoids TechnologyTechnician, but that is exactly the source it should use.

I'll resolve the equipment from TechnologyTechnician.Equipments, with a null guard on TechnologyTechnician. I'll resolve the failure from EquipmentTechnician.Failures, with a null guard on EquipmentTechnician, and replace the comment. The setters can probably stay as they are, but I still need to check them. A test should create a new request through the dialog and pick technician technology, equipment and failure on their own. After saving, it should assert that EquipmentTechnician and FailureTechnician come back with the chosen names.